Several comments in the Word interop code that handles custom XML parts start with ticket references such as "LEAP-4170:", "LEAP-5042:", "LEAP-4110:" and "LEAP-3959". Those ids point to an internal tracker that most readers of the code cannot reach, so they add noise without adding meaning. Please strip the ticket prefixes and keep the explanatory text of each comment as it is, so the comments read on their own. Behaviour must not change.

The comments in question sit in a few places: the lookup of a non-built-in CustomXMLPart by NamespaceURI, the block that copies only the child nodes of the parsed document fields XML so parent nodes are not duplicated, the two spots around UpdateFieldName (the call site and the method body), and the early return that skips deleting field info when the node sits inside a conditional field. In each case the sentence after the ticket id already says what the code does or why. The id only tells a reader that an issue existed somewhere.

I want to remove just the prefix and keep the wording, including the odd cut-off "should only copy the XML within the" line and the trailing Note on the early return. Rewriting or expanding those comments would be a separate cleanup, and it would make this change harder to check. Keeping the leading "//" and "// " spacing as it is also keeps the noise down. UpdateFieldName repeats the "update field name" comment at both the call and the definition. That is redundant, but dropping one of them is out of scope for now.

Nothing executable changes, so no test is needed beyond confirming that the build still compiles. I will grep the rest of this file for any other "LEAP-" references and strip them too. Other files probably contain similar tags and still need a look, but they are not part of this change.